The mastery row loads its rank and kill count on its own in Awake, before its owner may have set its animal code or save slot, and then again when Init is called. Rows should load only when their owner initializes them. Claiming a rank should stay simple and stay tied to the claim button.

Right now Awake calls Init. Init reads the "Master" + code + "/" + slot rank, reads the saved kill count for that code, and calls SetView. If the row is created and then given its code, the Awake pass reads prefs for the wrong key, or hits GameManager.instans before it exists. A caller that builds the list probably calls Init explicitly anyway, but that still needs a look. If it does, dropping Awake leaves one well-defined load. Any place that relied on Awake alone would then need to call Init itself.

OnGet repeats a check that SetView already makes when it decides whether to show the claim button: rank below 3 and currCount at or above maxCount. I'll make the button's visibility the only gate and say so in a comment on OnGet. That only holds if nothing else calls OnGet, which I should confirm. A test should cover two cases. With the target reached and rank below 3, Init shows the button, and OnGet raises and stores the rank. At rank 3, the button stays hidden.